Repacking produces slightly wrong archives. When an entry ends exactly on a 16-byte boundary, a full 16 bytes of padding are inserted before the next entry instead of none. When updating a file, a leftover ".new" file from an earlier run that is longer than the new output keeps its stale trailing bytes. Any error during an update is silently ignored. The output should be correctly aligned and exact, input files should be released, and failures should name the affected file.

The padding is computed as 16 minus Position % 16. For the example in the comment, 0x1234, that gives the 12 bytes wanted. For a position that is already a multiple of 16, though, the remainder is 0 and the formula gives 16, so a whole empty block is written between entries. Taking the result modulo 16 once more maps that case to 0 and leaves every other case unchanged. I prefer this to adding a separate if-check because it keeps the single expression and its comment. I'll extend the comment to say that an aligned position gets no padding. A test should repack entries whose sizes land exactly on a boundary and check that the next entry starts right there, and it should also cover the unaligned case.

In the update path there are several problems. The BinaryReader br is opened but never disposed, so the file handle probably stays open until collection, and that may interfere with replacing the original. Making it a using declaration ties its lifetime to the try block. File.OpenWrite does not truncate, so a stale, longer ".new" file would keep its tail. File.Create truncates it. The empty catch also hides every failure, so printing the path and the exception message to the console is the minimum needed to make failures visible without stopping the batch.